The occupy panel still reads the old battle layer and the old play-model fields. Watch mode, hero lookups, the enemy list, the capturing camp and the controlling camp all come from `gamecore.fieldBattle.dungeonOwBattle` and the old camp data. The rest of the game now gets the world state from `WorldManager` and describes a point by an attacking and a defending camp. The panel needs to run on that same model, so that the capture bar, the control rate, the friend and enemy cues and the hero picker keep working in normal and watch games.

At the moment the panel depends on two things. It asks `gamecore.fieldBattle.dungeonOwBattle` whether we are in watch mode, which hero an actor id maps to, and which heroes are enemies. It also reads capture state from `occupy_camp_data`, using its `team` and `occupy_role_list`, and from `targetCampData`, using its `team` and `time`. The play model now exposes `attCampData` and `defCampData`, and both carry a `camp` field. The capturer's actors are in `actor_list`, and the defender's progress is in `point`. The world-level queries now live on `WorldManager.singleton`, which sits in a namespace whose name is unclear to me. The sibling cross-wall UI and the scene flag control are moving to the same sources, so the panel has to follow or it stops compiling.

The mapping is mostly one-to-one. `IsWatchMode()` becomes `WorldManager.singleton.IsWatch()` in `OnGameReady`, which keeps the rule that the hero picker does not open while watching. Both `GetHero` calls move to the world manager. In `ShowOccupyInfo`, `occupyTeam` is read from `attCampData.camp` and the loop runs over `actor_list`. In `CheckControlRate`, the controlling camp is `defCampData.camp`, and the full-hold test compares `point` against `100 * controlTime`. It keeps the `Mathf.Approximately` or `>=` pair, so the threshold does not move. I am keeping the local variable typed as `target_camp_data`. If `defCampData` has a different type, the compiler will tell me.

The one substitution that is not exact is the enemy set. `GetEnamys()` has no direct counterpart that I want to assume. So I iterate `GetHeroDict().Values`, which probably includes our own camp and maybe the capturer itself. The comment says capturers are checked against nearby heroes of the local camp, so the inner body needs a look. If it does not already filter on camp, it has to, or the enemy-nearby cue could fire because of teammates or self. I would rather filter explicitly than invent a new enemy accessor that only this panel uses.

The completion logic depends on ordering. `ShowOccupyInfo` runs first in the same Update and sets `occupyTeam` from the attacker. `CheckControlRate` then plays "OccupyComplete" when that value equals the defender's camp, and resets it to -1. This only works if the attacker's `camp` and the defender's `camp` use the same encoding as `BattleDataCenter.singleton.heroMainCamp`. The other files compare `defCampData.camp` and `attCampData.camp` against `heroMainCamp` the same way, which is reassuring. A null `attCampData` must still mean nobody is capturing, so the clear-and-stop branch keeps working. In the enemy loop, `GetHero(roleId)` is dereferenced with no null check. That is worth a look, because the world manager might not know an actor in `actor_list` yet.

Beyond this file, the cross-wall UI, the scene flag control and the replay code move to the same world and scene managers. Any other reader of `occupy_camp_data`, `targetCampData` or `dungeonOwBattle` in the project needs the same treatment. I should search for those names rather than trust that this set covers them all.

A test should pin down several behaviours. The hero picker opens at game ready outside watch mode and stays closed in it. The "mine" and "other" fills follow `attCampData.camp` against the main camp, and both clear when `attCampData` is null. The completion sound plays exactly once when the attacker's camp matches the defender's camp. Full control triggers both at `point` equal to `100 * controlTime` and above it. The enemy-nearby cue does not fire when only teammates stand near a capturer.